When an item is dropped on its target, it snaps into place and can no longer be dragged. That part works, but the release is never finished. The cursor can stay hidden. Anyone listening for the drag's up event (ActionUpEvent) never hears it. For bottles, the click sound can keep playing after the drop. A successful drop should release the item exactly as letting go of the mouse does, with the cursor shown, the up event raised and the bottle's click sound stopped. The item should still stay in its snapped position and not be picked up again.

Each target check in this component handles a hit the same way. It snaps the dragged item to a fixed position, destroys its own Drag component, and then calls into the scene: jug_call_fun, snow_work_call, cone_call_work, botle_call, spoon_call and so on. A comment next to the first of these says this is on purpose. With the component gone, OnMouseUp is not called, so the item keeps its snapped position instead of going back to is_old_position, and it cannot be grabbed again. The comment in the mouse-down path also says the bottle click sound plays while the bottle is held and is stopped in OnMouseUp.

Skipping OnMouseUp skips more than the return to is_old_position. Whatever else OnMouseUp does on release never happens on a good drop. The comment confirms that stopping the click sound for "botl_tag" items lives there. Showing the cursor again and raising ActionUpEvent probably live there too. That would explain the hidden cursor and the silent listeners. I still need to look at OnMouseUp to confirm it also puts the cursor back and fires ActionUpEvent, and that nothing else in it should run on a drop.

The obvious shortcut is to call OnMouseUp before destroying the component. That would also send the item back to is_old_position, which is the one thing a drop must not do. Another option is to move the cleanup into OnDestroy, but OnDestroy also runs when the scene unloads or the object is destroyed for other reasons. Raising ActionUpEvent or touching the "click" object then would be wrong. So I'll add a small private method that does only the release steps: show the cursor, invoke ActionUpEvent if it has subscribers, and stop the click AudioSource when the tag is "botl_tag". It then destroys the component itself. Every successful-drop branch calls it in place of the bare Destroy.

Using Destroy(this) instead of Destroy(gameObject.GetComponent<Drag>()) should behave the same, assuming each of these objects has only one Drag, and it is clearer. Destroy is deferred to the end of the frame, so the scene calls that follow in each branch still run. ActionUpEvent now fires before those scene calls. I should check whether any subscriber depends on running after, for example, jug_call_fun. The null check on ActionUpEvent covers objects nobody listens to. The tag check keeps non-bottle items from stopping a click sound that another object may be playing.

There are nine drop sites. Some move a hand and some don't, but all end the drag the same way, so each one switches to the new method. I'll update the two comments as well. The mouse-down comment should say the click sound is stopped in OnMouseUp or on a drop. The explanatory comment at the first site should say that the new method destroys the component, since the reasoning about OnMouseUp not running still holds.

A test should drive one real drop and check the release. The jug scene works for this. Subscribe to the w_jug Drag's ActionUpEvent, drag the jug onto its target, and check that it sits at 1.19, -0.64. Then assert that the event fired and that Cursor.visible is true. The existing checks that follow, the jug's later behaviour and the "next" button moving in, show that the scene flow after the drop is unchanged.